The low/avg/high damage calculator for critical hits taken from enemy melee reports the wrong numbers. Right now it pulls final-blow records that carry a "resists spell" modifier, which has nothing to do with incoming critical melee damage. It should report the low, average and high damage of critical melee hits a player receives, both per player and in total, with or without an enemy filter.

All four overrides in this calculator, TypedCalculate and TypedCalculateTotal, each with and without EnemyName, call PhysAtkCalculateDamageLowAvgHigh with DamageType.FinalBlow and DamageModifier.ResistsSpell. That pairing doesn't match what the calculator is meant to measure. The sibling calculators make the same kind of mismatch: FinalBlow with GuardsFor, Duck, Blocks or ResistsMultipleSpell. So the cause is probably a shift in the DamageType and DamageModifier enums, where names were reordered or renamed and these calculators now point at the wrong members. The fix is to name the intended members directly, DamageType.MeleeReceived with DamageModifier.Critical. The same names are being applied to the sibling calculators. The noncritical one moves to Noncritical, and the others move to Parried, Evaded and Intimidated. The outgoing melee calculator changes from Crit to Critical.

I'm only changing the arguments. The query method, the return shape and the optional EnemyName pass-through all stay as they are, so this stays a targeted correction. The other calculators need the same update, and I still need to check that the enum definitions actually contain MeleeReceived and Critical. A test should seed received melee hits, some critical and some not, from two enemies. It should then assert that low, avg and high count only the critical ones, both in total and per enemy.